The 1.52 to 1.63 database upgrade steps depend on a private connection and a private exception handler that belong to this part of the class only. Other parts of the upgrade class keep their own separate copies, so each group of steps needs its own setup. If one copy is left unassigned, the steps that use it fail: a missing handler even throws out of the Catch. These steps should run on the same connection and report errors through the same handler as the rest of the upgrade. They should also add columns through the same helper the other steps use.

Each step from 1.52 through 1.63 has the same shape. It opens `sqlConnection` if its state is Closed, builds a `SqlCommand` on it, and sets `IMMSCommandTimeout`. Some steps call `AddColumnToTable`. The step then runs its resource scripts and returns `UpdatingDBVersion` with the new version. Any exception goes to `UnexpectedExceptionHandler1.HandleException(exc, True)` and the step returns an empty string. Both fields are private to this part of `DBVersionUpdate`. The comment on the handler warns about what happens when it is Nothing. With no connection, the first `State` check throws inside the Try. With no handler, the Catch itself throws.

The cause is duplication across the partial class. Other parts declare their own equivalents: `cnIMMS`/`ueh`, `_srvConn`/`_exHandler` and `m_cn`/`m_eh`. They are all fields of one class, yet each one has to be assigned on its own. Getting all of them wired up is fragile, and one missed assignment breaks a whole range of versions. I want one connection and one handler for the whole upgrade, which means `bac` and `ehl`. I will remove the local declarations and point every step at those two.

I could instead keep the per-file fields and assign them all from one place. That still leaves several names for the same thing. It also leaves unclear which connection a later step actually uses after an earlier step closed its own. Removing the copies means a missing assignment fails in one obvious place and not in one version range. It also means another part of the class cannot bring back a field with a clashing name without it being noticed.

`AddColumnToTable` gets the same treatment. The later 1.65 step also calls `AddColumnToTable` with the same table, column and type arguments and is to move to `isColumnExist` as well, so I will switch to that. I still need to look at `isColumnExist` to confirm it adds the column when it is missing, and is not just a check. Otherwise the `IsValid`, `DepletionPercentage`, `Offset`/`KFactor`, `CycleSoakMode`, `SSGNumber`, `SSGIndex` and `WaterDeficitReconciled` columns would never be created. The procedure scripts that follow rely on them existing. I also need to confirm it runs on `bac`, or on a connection it manages itself.

There are edge cases. With a shared connection, one step can affect the next. The comments elsewhere say UpdateTo42 and UpdateTo51 close the connection when they finish. Because every step here reopens only when the state is Closed, that is fine. A connection left in any other state, such as Broken, is not reopened here, and that does not change. If `bac` is Nothing, the step still ends in the handler with an empty result. If `ehl` is Nothing, the Catch still throws. So both must be assigned before the first step runs, and I need to check where that happens. In the other parts, `OpenConnection` becomes `OpenSQLConnection` and their handler calls move to `ehl`. All parts need to change together, or the class ends up with a mix of shared and private fields.

A test should run 1.52 through 1.63 in order against a database at 1.51. It should check that every step's command runs on the same connection object and that each step returns the expected version string. It should check that the named columns exist afterwards, and that running a column step again does not fail when the column is already there. It should include a step that follows one that closed the connection, to confirm the reopen. It should also force a script failure, to confirm `ehl` receives the exception and the step returns an empty string.